The drawing code for the hot-air basket, the door and the player's net is full of unexplained numbers: the basket's rope and handle offsets, the door's draw scale and the net's draw scale. When someone tunes one of these, they have to hunt through the rendering code, and anything else that relies on the same value can silently drift out of step. These sizes and offsets should each be defined once, with a meaningful name, on the object they describe. Nothing on screen should look any different after the cleanup.

Right now the basket's draw routine places its first rope with an origin of the sprite centre plus (-70, 235), the next two with the same -70 horizontal offset and vertical offsets of 435 and 635, and the handle at the centre plus (0, 45). The door is drawn at scale 0.5, and elsewhere the net texture is drawn at 0.2 when `drawNet` is true. None of these numbers says what it means. They are layout facts about the basket, door and net, but they live in render code where nobody else can reach them.

My plan is to give each of these values a named constant on its owning class: `BasketObject.ROPE_OFFSET_X`, `ROPE_OFFSET_Y` and `HANDLE_OFFSET`, `DoorObject.DOOR_SCALE`, and `NetObject.NET_SCALE`. The draw calls then reference those constants. I could have used local constants in each draw method, which is less work. But the point is that the object's own code, such as bounds or collision setup, can probably share the same number later, so the constants belong on the object types. Those declarations still need to be added or checked, and the scale constants have to be floats so that the SpriteBatch.Draw scale argument takes them without casts. The rope's horizontal offset is negative, so the sign has to carry over exactly.

For the basket, I'm only naming the first rope's vertical offset. The second and third ropes keep their literal 435 and 635 for now, while sharing the named horizontal offset. A later pass could express those as the base offset plus a step, but I want this change to stay a pure rename with no arithmetic reshuffling. The handle keeps its zero horizontal offset, and everything else in each Draw call stays as it is: rotation, colour, layer depth and the SpriteEffects argument (`SpriteEffects.None` for the basket and door, `facing` for the net).

The main risk is a transcription error, where a constant's value doesn't match the number it replaces. A check should pin each constant to its former value: rope X -70, rope Y 235, handle 45, door scale 0.5 and net scale 0.2. Ideally a visual comparison of the basket, door and net confirms the rendering is identical before and after.